The gem compose screen code in StonesComposeGUI is hard to read in a few spots because local variables have numbered, meaningless names. The diamond cost label for the two replace slots uses `text` in one block and `text2` in the other. The loops that pick the main gem and collect same-level helper candidates use `enumerator2`/`current2` and `enumerator3`/`current3`. Please give these locals clear, consistent names so the two parallel blocks read the same and the loops are easy to follow. Behaviour, layout and styles must not change at all.

The draw code for the two replace slots is nearly identical. One block works on `guiRes.rects[7]` and the other on `guiRes.rects[8]`. Each builds a string from `iReplaceNeedDiamond`, showing "???" when the value is zero or less and the number otherwise. Each then draws that string with `CommonText.str20middleStyles[4]` if `PlayerManager.player.iDiamond` is at least the cost, or with style 7 if it is not. The only naming difference is that the first block calls its string `text` and the second calls it `text2`. The numeric suffix carries no meaning and makes the two blocks look less alike than they are.

In the stone selection logic, the outer `while` walks levels from 1 up to `maxLevel` and stops once `stone_one` is set. Its inner loop uses `enumerator2` and `current2`. The later loop, which gathers helper candidates at the main stone's level, uses `enumerator3` and `current3`. No `enumerator` or `current` without a suffix appears in the lines I'm editing, so the numbering only hints at some ordering that nobody can explain. It gets in the way when reading the comments about `MainStoneChanged` re-entering this method and about the stack counting, where the main stone's own stack contributes `iCurStack - 1`.

My plan is to rename the string to `costText` in both slot blocks, since it is literally the diamond cost label. The loop locals become `enumerator` and `current` in both loops. I considered going further and rewriting the enumerator loops as `foreach`, or pulling the duplicated label drawing into a helper that takes a rect index. Those would be nicer, but they change structure rather than names, and the task asks for a pure readability pass with no behavioural risk. The explicit `using` over `List<Props>.Enumerator` stays as it is.

Scoping needs checking so the reuse compiles. The two `costText` declarations live in separate branch blocks, so they do not collide. The two `enumerator` declarations are each scoped to their own `using` statement, and each `current` to its own while body. The first loop is nested inside the level `while`, and the second comes after it as a sibling statement, not inside it. C# rejects a local that shadows one in an enclosing scope. So before renaming I still need to look at the full method and make sure nothing named `enumerator` or `current` is declared in an outer scope. Likewise, nothing named `costText` should exist in the enclosing draw method. If either conflict turns up, I'll pick a different name rather than restructure.

Nothing else should change. Comparisons stay the same: `<= 0` for "???", `>=` for affordability, `==` on `iPropsLevel` and `!=` on `id`. The style indices and rect arithmetic stay the same too. The same objects still go into `stone_one` and into `candidates`, in the same order. Because these are private locals, no other file references them.

Since nothing behavioural changes, a test only needs to confirm that. For the label, the cost shows "???" at zero or below and the number otherwise, and the style switches between index 4 and index 7 on either side of `iDiamond == iReplaceNeedDiamond`, with equality using style 4. For selection, the lowest-level stone becomes the main stone. A main stack of 2 plus another same-level stack of 1 yields candidates [main, other]. A main stone with a stack of 1 contributes no candidates of its own.